In the built test level the climbing ability does not carry the player through a climb. After a direct climb or a climb onto a platform, the player stays below the ledge instead of ending up standing on it. While hanging, pressing left or right turns the player instead of only shimmying. Climbing should grab, hang, shimmy along the ledge, stop where it ends, let go, and finish standing on top.

The level builder gives the player an Animator with clip events. Right now `IsDirectClimbingTrigger` and `ClimbToPlatform` each fire only the oddly named `STARTTHEFUCKWORKINGFIXSTART` event at their ends, and the reason for that name is unclear. This Animator does not play the clips' motion, so nothing moves the pelvis up and forward the way the real clip would. Climbing's LateUpdate probably brings the body up under the pelvis, so the body never rises. My fix is a small player component that handles two new end-of-clip events, `DirectClimbEnd` and `ClimbToPlatformEnd`. Each one shifts the pelvis up (by 1.2 and 1.3) and 0.6 forward for one frame, then puts it back. I add these events next to the existing ones and leave the existing ones in place. This is simpler than teaching the Animator to play root motion.

`LedgeWall` also places the thin Ledge trigger at `height - 0.025`, which buries it in the top of the solid wall. I move it to `height + 0.025` so it lies on the wall's top surface. Hang and end positions are probably taken from it, so this needs checking. Separately, the movement code has to stop rotating on Horizontal while the running speed is disabled, because shimmying uses that axis.

Tests should cover several things. Hanging should happen at about (4, 0.15, 19.7) with the grab sound playing. Shimmying should stop near x 9.7 and 2.3 with the player still facing forward. Letting go should return the player to the ground with gravity restored. A direct climb should end at y 1.25 with the controller re-enabled. Lowering `maxDirectClimbHeight` should make the player hang instead of climbing directly.